In the hero-spawning code of PlayerController and AIController, the local variable holding each spawned unit has the same name as its type, BaseCharacterController. This makes the loops hard to read and easy to misread as static calls. Give the local a clear, distinct name without changing spawn behaviour.

In PlayerController's spawn loop, each iteration pulls a unit from ObjectPoolManager.instance.SpawnCharacter(idCharacter) into a local named BaseCharacterController. The loop then sets the unit's mtrans.position with a small random x offset, activates mGameObj, calls Init(this), clears stateParameter.isAttackAuto and adds the unit to listCharacter. AIController's spawn method does the same, except it uses no jitter and sets isAttackAuto to true. C# allows the local to shadow its type name, but a reader cannot easily tell instance access from static access. Later code in that scope that needs the type itself would still resolve to the type, but only through a special language rule.

I am renaming the local to "character" in both files. I am not touching the logic, the offset range or the isAttackAuto values. A rename is all the readability problem needs, and it keeps the change low-risk. Both classes spawn units the same way, so I keep the same name in each. A quick spawn check should confirm that player units still do not auto-attack and AI units still do.